Some comments in the Excel export code refer to tracker numbers such as "#38212" and "Bug#36249", and others to source line numbers. These mean nothing to anyone reading the code without that tracker, and line numbers go stale. The comments should explain the intent on their own, so they stay accurate and useful.

In this file, two comments lean on bug-tracker IDs. One sits above the header-row loop that walks columns up to worksheet.UsedRange?.Columns.Count and checks valueArray for null: "#38212 - Proposed Header Row can be empty at times." The other sits above the AutoFit guard that skips column 1 and CommonUtilities.columnDGuidIndex - 1: "Bug#36249-Autofit is not needed For ID and Status columns." The explanation in each is already useful. The ticket prefix adds nothing a reader can act on, so I'll drop the IDs and keep the wording. I'm not touching any code, so behaviour stays the same and there is nothing new to test beyond the project still building.

A related comment in the connector-removal code says "the Contains check at 68". That line reference goes wrong as soon as the file shifts. I'll point to the code instead, as the Contains check in the else branch, which stays correct when lines move. It's worth a quick search for other ticket-number or line-number comments in nearby files while I'm here.